Clients using the split-packet TCP protocol cannot complete a connection handshake with an accepting side. The server never confirms the client's broadcast-type announcement, and a close message from the server does not close the client. Both ends should agree on connection setup and shutdown.

When the accepting side handles SetBroadcastType in PacketHandle, it checks the address, applies and creates the broadcast type, and marks the work active with IsStopping. It then raises ConnectChanged. The peer gets nothing back. A connecting client that waits for that frame before it reports Connect is left hanging. I want the server to echo SendCommand(MessageType.SetBroadcastType, BroadcastType) before it activates itself. Then one frame serves as the acknowledgement in both directions, and I don't need a new message type. With the new accepting subclass, OnAccepted no longer activates the work. This handler becomes the only place activation happens.

For the close command, the non-2 branch currently only calls eventCloseMessage and leaves the socket open. I'll add SocketColseHandle(1) after it so the receiving side also tears down its own socket. Tests should check that both sides reach Connect and that the server sees the broadcast type the client requested. They should also check that packets flow both ways afterward and that a close from one end ends the link on the other.